The three numeric up-down boxes in the color picker control that hold the channel values are named cks, ckt and cku. Those names say nothing about what the boxes do, so anyone reading the event wiring, the visibility toggle or the channel update code has to work out which box is which. I want these fields to have names that say each is the numeric input for the first, second or third color channel. Behavior, layout and tab order must stay exactly the same. This is only a readability cleanup, so later work on the picker is easier to follow.

Today the control has three NumericUpDown fields, cks, ckt and cku. The designer creates them, sets where they sit and their TabIndex values (51, 52, 53), adds them to Controls, and wraps them in BeginInit calls. The code-behind hooks each one's ValueChanged to channel_value_changed. It turns their Visible on and off together in the setter that keeps cjv, and shows the ckk/cki/ckj and ckg/ckf/cke group whenever the boxes are hidden. It reads them through NumericUpDownHelper.GetRatio to build the Vector3 passed to color_model.ToPosition. It also passes them to channel_update together with cn.First/Second/Third and cl.X/Y/Z. The order is steady everywhere: cks is the first channel, ckt the second, cku the third. That lets me name them first_channel_numeric, second_channel_numeric and third_channel_numeric.

I am only renaming the fields. I am not bringing in an array or a helper that loops over the channels. The channel_update calls pair each box with its own label and cl component, and turning those calls into a loop would change how the code is laid out for no gain in a cleanup. The other one-letter fields (ckk, cki, ckg and so on) stay as they are for now. Renaming them too would make this change wider than needed.

The designer file has to change along with the code-behind: the field declarations, the creation lines, the BeginInit/EndInit calls, the property blocks and the Controls.Add calls. The order of the Controls.Add calls must stay the same, third before second before first, so the z-order doesn't move. The Name properties are empty strings, so I leave them empty. I still need to check the declarations and the EndInit calls further down the designer file. There is nothing new to test. Building the project and checking that switching the channel input mode and editing values still round-trip through the color model is enough.